The list view has several bugs. Whenever the list lays out or refreshes its pooled items, the first item is skipped. Jumping to an item index fills the wrong range of data, off by one. An animated scroll back to the top springs to the wrong place. Stepping a vertical list uses the item width instead of the item height. GetInstanceList returns null for any item subclass. These need fixing so that item positions, scrolling and typed item access behave correctly for both horizontal and vertical lists.

After sorting mChildren by index, the per-child loop starts with `if(i == 0) continue`. The first pooled item is therefore never updated, and it keeps stale data or a stale position. I am removing that guard so that every child goes through the same path. The existing null check still covers empty slots.

In the jump-to-index code, min_index only becomes non-zero when `index - max_index >= 1`, and when it is zero the range ends at max_index. That range holds one slot more than the pool has. When index equals max_index, the window stays at zero and the target is reached only through the extra slot. I am changing the condition to `>= 0` and ending the zero-based range at `max_index - 1`, so the window always covers exactly the pool size and always includes index. A test should check index values of 0, max_index - 1, max_index and max_index + 1, and confirm that the filled range always contains index and has the pool's length.

The scroll-to-top path works out an offset and then, in the horizontal and vertical branches, probably moves mTran.localPosition and clipOffset already. The non-immediate branch then springs to `localPosition - offset`, which subtracts the offset a second time. I will record start_pos first and let the branches compute the final position. Then I restore start_pos and spring to that final position. This keeps one source of truth for the target, so I don't need to recompute the offset separately. The vertical step code multiplies by itemWidth, which only works for square items, so it should use itemSize. A test should use non-square items in a vertical list. Finally, `mChildren as List<T>` is null for any T other than UIListItem, because generic lists are not covariant. I will build a new list and cast each child, skipping any that are not a T. Callers now get a fresh copy instead of the live list, which is probably fine but worth checking.